Today the test helpers can only start a fresh host directly. That means no test can run the actual program twice and check that a second launch picks up the settings the first one stored. We want tests to drive the real program entry point as separate launches, so that persistence across launches is covered.

Right now `Fresh` does several things in one go. It resets the engine, clears Broadcaster's private static `_instance` and LeaderboardObject's static `LeaderboardObjectUpdatedEventHandler` through reflection, sets `StarSpawnerScript.Chance` to 0, runs the optional stored-settings action, and then builds and starts a `Host`. A test that wants to call `Example.Program.Main` cannot use that, because Main creates and starts its own host. Each simulated launch still needs the same clean statics, or events from the first run would leak into the second. I'll split the reset work out into a public `Reset` so it can be called on its own, and `Fresh` will call it before doing what it does today.

Copying the reflection lines into the new test would be the other option. I'd rather not, because the two copies would drift apart as more statics pick up state. `Fresh` keeps its order: reset, then settings, then host. The new `Play` helper calls `Reset`, points Console at a StringWriter and a StringReader, and restores both in a finally block. The test should check that a second launch against the same temp settings file, after the first one skipped the guide, starts in scene 1 with no dialog showing. It should also delete that file when it finishes.